The handler-building code for device data picks the return type of each compiled expression with bare numeric indexes into GarraTix.DevPrmInfo.returnTypes. The divisor expression uses one number, and the calculation and reset conditions use another. Nothing at the call site says which type each number means, so a reader cannot check that a divisor really compiles as a double or that a condition really compiles as a bool. These indexes should be self-describing by type name, with behaviour unchanged, so future edits cannot silently pick the wrong slot.

Right now each h.Add call builds an expression descriptor and passes GarraTix.DevPrmInfo.returnTypes[n] as the expected result type. For the divisor (specific.divisorExpression) n is 4. For calculationCondition1, calculationCondition2, resetCondition1 and resetCondition2 n is 0. The code only works because whoever wrote it knew that slot 4 is the double type and slot 0 is the boolean type. The meaning lives in nobody's head but the original author's.

The same pattern shows up elsewhere. In the static initializers, doubleMediana and SetInterpValues take smoother[4] and coordinatesMediana takes smoother[11]. So the type-indexed tables across the project seem to share one ordering of value types. A named enumeration of that ordering, ReturnType, lets me write returnTypes[(int)ReturnType.Double] and returnTypes[(int)ReturnType.Bool]. The intent then reads directly, and any later reordering happens in one place. I'm using that enum here and converting the smoother indexes in the same pass, so both files agree on the names.

I considered adding dedicated static fields such as a "doubleReturnType" beside returnTypes. That would remove the indexing entirely, but it multiplies named fields for every table. It also doesn't help the many other arrays indexed the same way, like smoother, rate and hasValue. Another option was a helper method that maps a type to its slot. That adds indirection for no gain over a cast. An enum cast keeps the array access as cheap as before and scales across all the parallel tables.

The key correctness point is that the enum values must match the existing array positions exactly. Bool must equal 0 and Double must equal 4, or behaviour changes silently. Coordinates must equal 11 for the smoother line to keep its meaning. I still need to look at how returnTypes and smoother are populated, to confirm both really follow the same ordering. If they don't, one shared enum would mislabel one of them. I'll also grep for other literal indexes into these tables, since further files likely need the same treatment. Mixing named and numeric indexes would defeat the purpose.

Nothing else in the calls changes. The postfix, fields, partialCalc, FieldsEntriesTypes, Prepared, the BuildParameterReferences and BuildClassReferences arguments, and the compound flag all stay as they are. The EncodedStrings.Get calls are untouched and I leave their arguments alone. This is purely a readability change at the index sites.

For testing, the useful pin is a small assertion that (int)ReturnType.Bool is 0, (int)ReturnType.Double is 4 and (int)ReturnType.Coordinates is 11. Better still, check that returnTypes[(int)ReturnType.Double] is the double type and returnTypes[(int)ReturnType.Bool] is the bool type. Then a future reorder of either the enum or the array fails loudly. A check that doubleMediana is still the same delegate as smoother[4] would cover the other file. Existing handler-building tests should pass unchanged, since the produced descriptors should be identical.